The Profinet communication DTM's settings page no longer fits how its controls are bound to DTM properties. Each control is still hooked to its property by passing the property's name as a string. The control binding now probably expects the property itself rather than its name. Every field on the page has to stay wired to the same DTM property as before: station name, IO counts, ProfiSafe, alarm flags, the status-bit enable/index/invert fields and ProfiEnergy. Otherwise the page fails to build or shows and edits nothing.

Today the attach method casts the DTM to ProfinetCommunicationDtm. It then calls SetReference on each control with the DTM and a nameof(...) string for the matching property. There are twenty of these calls across the general settings, the four status-bit groups and the ProfiEnergy tab. The name-based form is what no longer fits. The binding that IDtmControl offers probably needs to be given the PropertyInfo directly now. I still need to confirm that against the control interface before relying on it. If so, every one of these calls is wrong in the same way.

The simplest fix would be to write typeof(ProfinetCommunicationDtm).GetProperty(...) inline at all twenty sites. That is noisy and repeats the same reflection lookup twenty times. I prefer a small private static Bind helper in this page. It takes the control, the DTM and the property name, looks the property up on ProfinetCommunicationDtm, and passes the PropertyInfo on. The call sites stay one line each and keep nameof. The compiler still checks each name against a real member, and a rename still flows through.

I also considered expression-based lambdas such as x => x.StationName. That would give a fully typed binding. But it means a heavier helper and more change than this page needs. The nameof approach already carries the compile-time check on the member's existence.

There is one gap in the edge cases. nameof proves a member exists, but GetProperty(string) only finds public instance or static properties. If any of these properties is internal or otherwise non-public, the lookup returns null, and the control would get a null PropertyInfo. I should check that all twenty properties on ProfinetCommunicationDtm are public. GetProperty also throws an ambiguous-match exception if a name is declared more than once along the hierarchy, for example through a new-hidden property. That needs a quick look too. The lookup always targets ProfinetCommunicationDtm and not the runtime type of the DTM, which keeps it deterministic. Since the helper's property lookup only reads type metadata, that lookup is fine to run before the DTM is fully set up.

Other parts of the project move with this. The IppnioVersionFactory reference in the DTM is now qualified through Xml, probably to avoid a name clash. A catalog constructor without a topology editor appears for the port list. Channel enumeration helpers are added on the common extensions. None of these touch this page's binding. I should still check that DetachFromDtm keeps clearing the same controls, and that any other page using the string form of SetReference is converted the same way.

A test should attach the page to a ProfinetCommunicationDtm and confirm that each of the twenty controls has a reference to the same-named property. Changing a value in a control should reach the DTM, and a DTM value should show in the control. A cheaper guard is a test asserting that typeof(ProfinetCommunicationDtm).GetProperty returns non-null for every name the page binds. That would catch a property that is not public or not uniquely named.